The AlvoTra serializer model does not build. Its per-message writers are spread over several files, and each file declares the whole class, so the compiler sees the same sealed class defined more than once. Some writers also name a wire-type member and E_PROTO_RESULT members that do not line up with what the referenced protobuf library and the result enum declare. The model needs to compile as one class again. The bytes each writer emits must not change: the same field headers and the same fixed result numbers, because clients decode those literals.

Today every file opens with a plain sealed declaration of AlvoTra deriving from TypeModel. One file writes the ranking-list reply, another ResClientLogWrite, another ResGMCommandMarketResult, another ResGetFieldCollection, and so on. Each file is a full class declaration, so together they collide. Each writer emits field 16 with a varint header and then switches over E_PROTO_RESULT, writing a hand-picked literal for each case. In this file that includes 104, 105, 106, then 1001 through 1004.

The simplest fix is to mark each declaration as a sealed partial class. That keeps one type and lets each file contribute its overloads. I prefer it to merging everything into one file, which would be very large, and to renaming the classes, which would break callers that expect a single model. The wire-type argument has to use the member name the referenced protobuf-net build exposes, which is probably Variant. I expect it to carry the same varint value, so the header for field 16 should still encode as the two bytes the comments describe, 0x80 0x01. I should confirm this against the library rather than assume it. The same applies to field 17 in the reply writer.

The case labels are harder. Here, the case that writes 1001 names a member that I need to replace with one the enum really declares, MsuccessChapterComplete. The other writers have similar swaps at 9, 2030, 4020, 7001, 15016 and 1000301. Only the label changes. The literal stays, because that literal is the wire contract. Each new label must also be unique within its switch, or the switch will not compile. I still need to check the enum definition for every replaced label, and look over the files not yet touched for the same three problems.

A test should serialize a reply whose result maps to 1001 and check that the output is the field-16 header followed by the varint for 1001. A second test should send an unmapped value and confirm it still throws after the header is written.